The hero village panel controller is the odd one out. It hooks up its close and overview buttons, subscribes to and unsubscribes from hero-change events, and reaches the object manager hub through members with unclear, unreadable names. The surrounding dialogs are being moved to one readable convention for the shared event hub and object manager hub. This file should use that same readable API, so it builds alongside them and someone reading it can tell what it does. Button wiring, event lifetime and the overview-button behaviour must not change.

Right now `HeroVillageController.InitViewModel` wires its buttons through a static call on `EventDelegate` with an opaque name. It subscribes to `HeroChangedEvent` by calling `get_c9c17e22f2854a4dfecbb484c4668c2a6()` on `Events` and then another opaque generic method. `OnDestroy` mirrors that subscription with a third opaque method. `UpdateButtonStates` and `OpenHeroOverview` reach `ObjectManagerHub` through the same `get_c9c17e22...` accessor before chaining into further unclearly named getters.

The other dialogs I'm touching all settle on `Events.Instance.AddListener`/`RemoveListener` and `ObjectManagerHub.Instance`. The old lowercase `Events.instance`, `EventManagement.Events.Dispatcher` and `OM.instance` spellings are going away. The same accessor name appears on both `Events` and `ObjectManagerHub` here, and the call sites use it exactly where the other files use `Instance`, so it is almost certainly the singleton getter. The two generic methods on it take and release a `HeroChangedEvent` delegate at init and destroy. That lines up one-for-one with `AddListener` and `RemoveListener`. The button call takes `closeButton.onClick` and a handler, which is the usual `EventDelegate.Add` shape. If I leave these names in place, this file diverges from the convention every neighbour now uses. It probably also stops compiling once the hub types only expose the readable members, so I want the readable names here too.

I'll keep the scope to those mappings, where the intent is clear from how the calls are used. The deeper chains are a different matter: `get_c8afe059...().c130b0ff...()` for the hero lookup, `get_cb1aae0b...().c76368ef...` for opening the dialog, and the calls on `village`. I could guess readable equivalents from how other dialogs read `heroStore.currentHero` or call `UIManager.ShowWindow` with the same argument shape. But I'm not certain those line up member for member, and a wrong guess would silently change behaviour. Those chains stay as they are and need a separate look.

Behaviour has to stay identical. The subscription still happens in `InitViewModel`, followed by the immediate `OnHeroChanged(null)` refresh. `OnDestroy` still unsubscribes with a freshly constructed `Events.EventDelegate<HeroChangedEvent>`. That keeps working only because delegate equality compares target and method, which the existing comment already relies on, and `RemoveListener` should match on that the same way. The overview button's state is still chosen by whether the hero lookup returns null: Disabled when it does, Normal otherwise.

Beyond this file, the rename has to land consistently across the sibling dialogs: `Events.instance` becomes `Events.Instance`, `EventManagement.Events.Dispatcher` becomes `Events.Instance`, and `OM.instance` becomes the fully qualified `ObjectManagerHub.Instance`. Any remaining callers of the old names elsewhere in the project will need the same treatment, or the build breaks.

For verification, the main check is that everything compiles against the readable hub API. Beyond that, a test should confirm that creating the controller registers exactly one `HeroChangedEvent` listener and that destroying it leaves none. Firing a hero change should re-run the label and button refresh. Clicking the close and overview buttons should still reach `OnHistoryBack` and `OpenHeroOverview`. With the lookup returning null, the overview button should be Disabled.